Two derived bar collections each carry an identical private copy of the logic that works out how much volume a re-reported source bar gained since it was last seen. Keeping two copies in sync is fragile. I want one shared implementation that both collections use, with unchanged behaviour.

Each of the two subclasses has its own `_last_source_start` and `_last_source_volume` fields. In `update_last_bar(Bar)`, each one takes the bar's `Volume`. If the bar's `UniversalStartTime` matches the remembered start, it subtracts the remembered volume. It then records the new start and volume and replays the close with that size at `UniversalEndTime`. The two copies are identical, so the delta logic belongs in the common abstract base. It goes there as a protected helper that owns the two fields. Each instance still keeps its own state, so there is no sharing across collections.

I am not making it a static utility. The helper has to remember the previous bar, so instance state on the base fits better than passing the fields in by reference. Edge cases stay as they are. A bar with a new start time counts in full. A re-report of the same bar counts only its growth. The very first bar is compared against the default `DateTime`, as it was before. Tests should pin down these cases: a forming bar reported twice yields only the increment, a new start time yields the full volume, and each collection keeps its own state.